The isolation-response and swapfile-policy values are named differently from place to place. The HA isolation response shows up as DoNothing, UseClusterSetting(s) or Disabled. In the VM-level code, DoNothing even means "follow the cluster", while "none" from the server reads back as LeaveOn. Swapfile policy has the same problem (HostLocal, VMDirectory, InheritFromHost next to WithVM).

Users should see one vocabulary everywhere:
- Isolation response: AsSpecifiedByCluster, DoNothing, PowerOff and Shutdown, where DoNothing means the server's "none".
- Swapfile policy: WithVM, Inherit and InHostDatastore.

Values set on a VM or a cluster should then read back under the same name.

In this service file, HAIsolationResponseToApiType20 maps DoNothing to null, meaning the cluster decides. PowerOff maps to true and LeaveOn to false. HAIsolationResponseFromApiType turns "clusterIsolationResponse" into DoNothing, and "none" (plus any unmatched or null string) into LeaveOn. HAIsolationResponseFromApiType20 reads null as DoNothing and false as LeaveOn. Meanwhile the enum-to-string dictionary uses UseClusterSetting and Disabled, and the cluster-side switch uses UseClusterSettings and Disabled. So the same server value has three or four client names. Worse, "DoNothing" here means the opposite of what the word suggests next to the server's "none". The swapfile switch uses HostLocal for "hostLocal", while the dictionary uses VMDirectory and InheritFromHost.

I'm settling on one set of names rather than adding aliases. Duplicate enum members with equal values would make read-back ambiguous in the two-way dictionary, and would keep the confusion alive.

In this file, the cluster-default meaning becomes AsSpecifiedByCluster, and "none"/false becomes DoNothing. That covers the switch, the fallback defaults and the comments. The fallback for unmatched strings in HAIsolationResponseFromApiType becomes DoNothing, so the string path and the bool path agree on what "none" and false read back as. The swapfile case becomes InHostDatastore, still sent as "hostLocal".

The subtle part is that DoNothing changes meaning. A script that passed DoNothing used to get the cluster default and will now get "none". That is intended, but worth noting for users. Every other use of the old names has to move in the same step, or the build breaks:
- the converter dictionary;
- the cluster conversion switch;
- the enum definitions themselves;
- probably cmdlet help and parameter validation, which still need a look.

AdvancedSettingType is being tidied alongside (VIServer, VM, VMHost, ClusterHA, ClusterDRS, DatastoreClusterSDRS).

Tests should pin down both directions of each mapping:
- FromApiType: "clusterIsolationResponse" gives AsSpecifiedByCluster, "none" gives DoNothing, "powerOff" gives PowerOff, and null or an unknown string gives DoNothing.
- FromApiType20: null gives AsSpecifiedByCluster, true gives PowerOff, false gives DoNothing.
- ToApiType20: AsSpecifiedByCluster gives null, PowerOff gives true, DoNothing gives false.
- Swapfile: InHostDatastore converts to "hostLocal".
- The dictionary round-trips each pair.